The level-up reward popup shows the wrong rows. A gold reward also lights up the fishing-spot row with the gold amount. A new fishing slot is reported as a normal spot. The gem row probably does not match what the reward system sends. Each reward should appear in its own row with its own amount, so players see what they actually earned.

In RewardPopup's loop over datas, the gem row is gated on RewardItem.Diamonds, and the fishingSpotReward row is gated on RewardItem.Gold. Gold already drives goldReward, so any gold reward also turns on fishingSpotReward with the raw, unformatted number. Meanwhile RewardSystem adds a Fishslot reward as RewardItem.NormalSpot, so an unlocked fishing spot lands on the normal-spot row. The fix is to map each row to its own item: gem on RewardItem.Gem and the fishing spot on RewardItem.GemSpot. RewardSystem then has to emit GemSpot for Fishslot. I still need to check that the diamond reward is added as Gem, and that Diamonds has no other users.

In RewardSystem I also activate the popup before calling SetReward. That is probably because SetReward, or code it triggers, expects an active object that has already been set up, and activating afterwards could undo or skip what SetReward did.

A test should check three things: a gold-only reward shows just the gold row, a Fishslot reward shows only fishingSpotReward, and a diamond reward shows the gem row.